The registry helper class in the DirectNShell.Registry namespace has the name EI7r, which says nothing about what it does. Every caller, including the reserved-hotkey check here, the tray icon reader and the settings loaders, reads as an unexplained token when it checks or reads registry values. The class should have a clear, descriptive name that tells readers it holds registry tools. Every call site should use that name, and no registry behaviour should change.

In this method, the check for reserved combinations first looks for DisableLockWorkstation under the Policies\System key, in both the CurrentUser and LocalMachine hives. It does this through EI7r.CheckValueExists. If either call returns Exists, it returns false. Otherwise it reads the freed-keys string through EI7r.ReadValueString from CurrentUser, with the last argument set to false. The logic is fine. The problem is that EI7r tells a reader nothing, so each of these lines is harder to follow than it needs to be.

I am renaming the class itself to DirectNShellRegistryTools and pointing every caller at it. The other option is a using alias in each file. That would leave the unclear name as the real one and spread aliases across files, so I am not doing it. In this file the only edits are the class qualifier on the two CheckValueExists calls and on the ReadValueString call. The hive enums, key paths, value names and boolean flags stay exactly as they are, so the OR between the two hives and the early return false both keep their current behaviour.

Other files call more members of the same class: ReadValueByteArray, EI7u, RI70, bI7B, JI7D, CheckKeyExists, DeleteValue, zI77 and NI7h. They all need the new qualifier too. I am deliberately not renaming those member names here, because that would widen the change. I still need to search the whole project for any remaining EI7r reference, so nothing keeps pointing at the old name. The build is the main check. Beyond that, a test should confirm that DisableLockWorkstation present in either hive still makes the method return false, and that the freed-keys value is still read and applied as before.